The guild loss-compensation panel reads two settings, the claim deadline in hours and the daily donation limit, through the enum `EllaLio.ProjectX.Common.ConfigableConstId`. Config constants now belong with the config-data enum in `EllaLio.ConfigData`. This panel should read both values from that enum. The countdown deadline and the "today / total" donation count must keep showing the same numbers as before.

Right now this UI code fully qualifies `EllaLio.ProjectX.Common.ConfigableConstId` in two places. One gets `ConfigableConstId_GuildLossCompensationLimitTimeSpan`, whose value plus the claim's creation time, measured against server time, gives the deadline. The other gets `ConfigableConstId_MaxGuildLossCompensationDonateTimesPerDay`, which becomes the denominator in `TodayTimesText`. The config enum in `EllaLio.ConfigData` names these settings `ConfigableConstId_GuildCompensationTimeoutHours` and `ConfigableConstId_GuildCompensationDailyDonateCountLimit`. I add the old spellings there as aliases with the same values, so both names read the same table row. That lets me change only the namespace qualifier here and leave the member names alone.

I could have renamed the call sites to the canonical names. The aliases let other callers that use the old spelling keep compiling, and that enum already uses this pattern for other settings. I keep the full qualification here, not a using directive, so nothing becomes ambiguous while two `ConfigableConstId` enums may still exist. Other files change their imports too, for example to `using static EllaLio.ProjectX.Common.ConfigDataHelper` and `using EllaLio.ConfigData`. Any remaining references to the common enum probably still need checking. A test should confirm that each alias returns the same `.Value` as its canonical id, and that the deadline and daily limit shown are unchanged.